The in-game UI class is hard to read because several names are misleading or misspelled. The TeamSelectGui reference is called `m_game`. The bot counters are `m_numberbotTeamTerrorsi` and `m_numbertemSWAP`. The skin parameters are `idskinn`, `idskin2` and `idskin3`. A local that reads the "CountSWAT" room property is named as if it counted terrorists. Please give these private members, parameters and locals clear, consistent names so the team and bot logic is easier to follow and maintain. Nothing the player sees or does should change, and the public method names used elsewhere should stay as they are.

This class holds a private `TeamSelectGui` reference in a field called `m_game`. It fills that field with `FindObjectOfType<TeamSelectGui>()` in its setup code and then uses it for every team choice, every skin choice except the PVBOT skin call, and every bot add or remove. The name `m_game` suggests a game manager rather than the team-select GUI, so each call site reads wrongly. I'm renaming it `m_teamSelectGui` to say what it holds. I'll also update every use: the PVBOT path in setup, `ChooseTeamTerrorist`, `ChooseTeamCounterTerrorist`, the three skin-selection methods, `ChooseSkinnPlaywithbot`, and the bot add and remove handlers.

The two bot counters are named unevenly. `m_numberbotTeamTerrorsi` is misspelled, and `m_numbertemSWAP` has a typo and follows a different pattern. Together they drive the team 1 and team 2 labels and the next and back buttons. They are compared with `>= 5` to hide the next button, `> 1` to show the back button when adding, and `<= 1` to hide it when removing. I'm naming them `m_numberbotTeamTerrorist` and `m_numberbotTeamSwat` so the pair clearly matches idteam 1 and idteam 2. The increments, decrements and those limits stay exactly as they are.

The skin parameters are `idskinn`, `idskin2` and `idskin3`, and the numbers carry no meaning. Each method has only one parameter, so all three can simply be `idskin`. In the room-property code, the idteam 1 branch reads, increments and writes back the "CountSWAT" key, but the local is called `m_countTerrrorist`. I'm renaming the local to `m_countSwat` so it matches the key it actually handles. I'm leaving the property key and the branch logic unchanged, because this task is only about names and not about which team counts what.

I'm deliberately not renaming the public methods, even though `SellectPlayerTeamTerrorist`, `ChooseSkinnPlaywithbot` and the `Chosse…`/`…Terriorist` methods on `TeamSelectGui` are misspelled too. Public methods like these are probably wired to UI button events in scenes or prefabs by name, and possibly called from other scripts. Renaming them would need edits outside this class and could silently break inspector bindings. Renaming parameters is different, since those bindings match on method name and argument type. The renamed fields are all private and none has `[SerializeField]`, so no serialized scene data depends on their names.

There is also a duplicate in `SellectPlayerPlayPVBOT`: it calls `FindObjectOfType<TeamSelectGui>()` again into a local `m_gui` instead of using the field. Folding that into `m_teamSelectGui` is tempting. But the fresh lookup behaves slightly differently if the field was set earlier and the object later changed, so I'll leave it for a separate change and only rename the parameter passed to `ChoosePlaySkinBot`. Before building, I need to confirm that none of the new names already exists as a member or local in the same scope. I also still need to check that nothing reaches these private fields through reflection or string-based lookups.

Because this is only a rename, the main check is that the project compiles cleanly with no leftover references to the old names. Beyond that, a manual or play-mode check should confirm that behavior is unchanged. Adding and removing bots for each team should update the right label and show or hide the next and back buttons at the same counts as before. Choosing a skin in each team mode and in PVBOT should still reach `TeamSelectGui` with the chosen id. The idteam 1 path should still increment "CountSWAT" in the room properties.